Several player-run tests each type out the same opening commands, from a fresh start through to the first match of a new cup with the shot tutorial finished. When that opening flow changes, every copy has to be edited separately, and any copy that is missed breaks quietly. The tests should share one definition of this opening.

In SevenMatchesWon, the command list starts with the login-to-first-match steps written inline: wait 3, close the login screen, start, press _startPlayOffButton, play the match, finish the shot tutorial. Only after those comes the test's own "click ShootAI.AimAt 5 0.5". The same steps appear verbatim in other cup tests and in TranslationTests. Another test class already keeps them as a private ToFirstMatch array. I will lift that array into a shared static in Tests.Support so every test reads from one place.

Here the list uses a collection initializer, so I can build it with new List<string>(Journey.ToFirstMatch) and let the initializer Add the remaining items after the copied ones. This keeps the command order the same. The aim click has to stay first among the added items, because it was the first item after the tutorial. The list copies the array, so AddRange calls cannot change the shared array. The existing runs should pass unchanged, since the sequence they type is identical.